When stored data sources can't be decrypted, for example because the master key changed, saving options must not silently drop them. They should survive a save and reload unchanged, and disappear only once the user explicitly excludes data sources. Otherwise, recoverable data is lost.

The options object keeps data sources in encrypted form in EncryptedDataSources and exposes a decrypted view through DataSources. When an entry can't be decrypted, DataSources comes back empty. The risk is that SaveOptions rebuilds the encrypted list from that empty view and overwrites the blob the user might still recover with the right key. ExcludeDataSources is meant to be the one deliberate way to throw such entries away. I still need to confirm that the save path writes EncryptedDataSources straight through and does not re-encrypt from the empty view. If it does re-encrypt, the implementation needs fixing, not just a test.

The test should pin the whole lifecycle in an isolated ConfigFolder. It loads options, assigns a value that can't be decrypted, and asserts DataSources is empty. It then saves, reloads, and checks that EncryptedDataSources still holds exactly that value. Finally it calls ExcludeDataSources, saves again, and asserts the value no longer appears in the saved output (via Saved()).